The game cannot enter the dream world. The build order comment names Dream as scene 2, but only PreTitle, Title and the reality scenes are registered. The guide scene is also unreachable, and none of the dream resources exist: item and voice lists, maps, field backgrounds and icons, emotion effects, and event dramas. A player who starts the dream or the guide sequence finds nothing there. Both scenes need to load and play with the assets they expect.

Startup registers each scene builder with Engine.AddScene and each resource path with Engine.AddPrefab, then calls Engine.LoadScene. The list stops at the reality side. The comment lists "0 PreTitle, 1 Title, 2 Dream", yet nothing registers Dream. So I add Dream and D_Guide next to Title, keeping them ahead of the R_ scenes in line with that order. Their builders live in their own scene classes, in the same way as the existing ones.

The dream code loads many resources by path. Some paths carry a layer or index suffix, such as DataList/ItemVoiceList, DataList/Ly/Map, FieldBackGround/FieldIMG, FieldIcon/Icon and EventDrama/D. For those I register a trailing wildcard so that one factory gets the full path and builds the right variant, the same way ItemVoiceList takes the path. I have to confirm that Engine.AddPrefab matches a trailing "*" as a prefix. The four emotion effects (Anger, Sad, Empty, Fear) share one factory, so a small loop over the names avoids four near-identical lines. Fixed names such as MG/FieldMG, MG/EventMG, UI/WayAnime and Effect/ParaRect each get a direct entry. The two Reality-named lists, PClist and CharmList, are needed by the dream code, so they are registered here as well.

Tests should pin down a few things. The guide runs through its left and right choices and then hands off to the Dream scene. It sets GuideEnd and triggers the first event drama. Entering D_Guide again afterwards should skip straight to Dream.